A level defined with exactly two waypoints, a straight path from start to end, is ignored today. Its waypoint data is skipped, and the spawner does not face enemies along the path. Two points form a valid path, so such levels should build and play normally.

The spawner computes lookdir from wayPoints[1] minus wayPoints[0], but only when GameLogic.wayPoints.Count is greater than 2. GameLogic applies the same kind of bound when it parses lWaypoints, requiring Length greater than 2. So a level string such as "-20,0|20,0" is never read, and the spawner falls back to the default rotation. That is an off-by-one. The facing calculation only ever uses indices 0 and 1, so two entries are enough. I'm relaxing both conditions to greater than 1 and correcting the comments, which currently say "more than two", to "at least two". Changing only the spawner would do nothing, because with the parser's bound left alone the list would still be empty.

A single waypoint still has no direction, so count 1 keeps the default rotation. Two identical points would give a zero vector to LookRotation, and that probably needs a separate look. The test should load the sandbox level with a two-point string. It should assert that wayPoints has length 2 and that the CPU marker lands at the last waypoint's x.